The elapsed-time display on the check view is updated from a background timer thread once per second. It sets the bound Time and Duration properties off the UI thread, which Avalonia does not allow and which can break or crash the view during a check run. These updates should happen on the UI thread. A test should guard this.

The view's timer is a System.Timers.Timer. It raises Elapsed on a thread-pool thread every 1000 ms, and the handler writes Duration and Time directly. Those properties are bound and raise PropertyChanged, so bindings get notified from a non-UI thread. The smallest fix is to wrap the handler body in Dispatcher.UIThread.Post. A DispatcherTimer would also work, but the code already uses System.Timers.Timer, so posting keeps the start and stop logic as it is. One edge case needs thought: a tick can be queued just as the run ends. The other changes in the view also unsubscribe the progress handlers at the finish and fail paths.

For the test, I extend the existing cancel test in the headless xUnit suite. It subscribes to the view's INotifyPropertyChanged, and for every Time change it records Dispatcher.UIThread.CheckAccess(). It waits until the Taldanix ping text appears and at least one Time change has been recorded, then cancels. It then asserts that every recorded change ran on the UI thread. Waiting for a nonzero count stops the assertion from passing when the list is empty.